The BouncingBetty grenade class is hard to read in two places: the collision handler that makes it stick to a surface, and the detonation routine that spawns the explosion prefabs. The layer filter is spelled out as two separate mask lookups joined with a bitwise OR, each built from a one-element string array. Locals have generic names like component, component2, component3, and one is called gameObject, which shadows the inherited property. The code should be cleaned up so it reads clearly, with behaviour left exactly as it is now.

The collision handler does nothing if the pin is still in, the grenade is already stuck, or it is being held. Otherwise it checks whether the other object's layer is in "Default" or "Environment". Right now it gets that mask by calling LayerMask.GetMask twice, each time with a new single-string array, and ORs the two results. GetMask takes a params array and already ORs the layers it is given, so LayerMask.GetMask("Default", "Environment") gives the same value in one call with no temporary arrays. The test stays the same: if the bit for the collision layer is not set, return early.

The rest is renaming. The Rigidbody local becomes rb. In the SpawnOnSplode loop, the instantiated object is named gameObject, which hides the MonoBehaviour property of the same name. That is legal, but a later edit could easily confuse it with the grenade's own object. I'll call it spawned, and name the three lookups after their types: explosion, explosionSound, grenadeExplosion. Each still gets a null check and is given the grenade's IFF. The loop bounds, the spawn position (transform.position) and the Quaternion.identity rotation stay as they are. Only locals inside the method bodies are renamed, so no other file should be affected. I'd still search for the old names to make sure none remain in this method.

I won't cache the mask in a static field, even though calling GetMask on every collision begs for it. Layer indices come from project settings, and computing them in a static initializer can run too early. That is a separate change, not a readability tidy-up. A test, or a careful manual check, should confirm three things. A primed, unheld Betty still sticks to Default- and Environment-layer objects. It still ignores other layers. Detonating it still spawns every SpawnOnSplode entry with IFF set.